The shared dialog, platform, page-name, visit-status and tire-temperature types are being tidied so that their member names say what they mean. The untracked-inspection view model still uses the old names, so it no longer lines up with them. Its unsaved-changes dialog also maps "Keep Editing" and "Discard" onto generic affirmative/negative answers, and other screens map the same two buttons onto yet other responses. The inspection screen should follow the updated vocabulary and behave exactly as it does now: Keep Editing stays on the page, Discard closes it, and hot/cool toggling is unchanged.

Today this view model treats tire temperature as Hot or Cold. It sets that value from the stored boolean in both load paths and flips it in HandleToggleTireTemperature. IsTemperatureCool compares against Cold. In the go-back flow, ShowInspectionNotSaveDialog builds a button map with Affirmative for KeepEditing and Negative for Discard, and shows it with the Affirmative|Negative button flags. The caller then sets discardInspection to whether the answer was Affirmative. The comment there already admits that the variable really means "stay on the page". The other screens do the same job with unrelated choices: one uses Negative/Neutral, another Action1/OK under an OKCancel button set. That is why this screen needs to move to the shared naming.

I plan to rename rather than remap. The cool temperature member, the dialog responses and the button set get their new names, and every use in this file follows. Each change is a one-to-one swap, so the boolean mapping (true is Hot, false is cool) and the toggle stay the same. For the dialog, KeepEditing now sits under Cancel and Discard under Discard. The two-button flag combination is replaced by a single DiscardCancel button set, the same one the fleet-visit screen moves to. The check becomes "response is Cancel". The meaning is unchanged because Cancel is exactly the key that KeepEditing is bound to. I keep the odd discardInspection variable name and only fix its comment, which now names Cancel as the KeepEditing button. Renaming the variable would widen the change past what this needs.

There is one edge case. What does UserDialogs return when the dialog is dismissed without a button? Before, only an exact Affirmative kept the page open. Now only an exact Cancel does. If the dialog service reports a dismissal as Cancel, a dismissal will now keep the page open, which would be a change in behavior. I need to check the dialog implementation on each platform before I call this a pure rename. The other callers in this pass are renamed as well: the new-tire and retread screens have their platform checks renamed, the new-tire screen its page names, and the fleet-visit screen its visit statuses. Other files in the project also use TireTemperature, DialogResponse and DialogButton, and they all need to follow, or the build breaks. Any XAML converters or bindings that refer to the cool value by name also need a look.

A test should pin down several things. A true Temperature loads as Hot and false loads as the cool value. IsTemperatureCool and IsTemperatureHot report correctly. Toggling twice returns to the start. With a mocked UserDialogs, answering Cancel leaves the page open and answering Discard closes it. The test should also confirm that the dialog is requested with DiscardCancel and with both string resources attached to the right keys.